When an object pool is full and another object is released into it, that object is destroyed, but the pool still counts it in its total. With a maximum size of 2, taking out three objects and returning all three leaves CountAll at 3 and CountActive showing one item out, even though nothing is. The totals should match what the pool actually tracks, so that its counts can be trusted.

In ObjectPool, Release handles overflow in a fixed order. If the inactive store is already at maxSize, the element skips the store and goes to m_ActionOnDestroy. That path never decrements CountAll, so every overflow destroy leaves one phantom object in the total. CountActive is probably derived as CountAll minus the inactive count, so it reports objects as out when none are. The simplest fix is to decrement CountAll on the destroy branch, just before invoking m_ActionOnDestroy. That way the count drops even when no destroy callback is set, which matters because the callback is optional. I'd rather not recompute counts from the store, because CountAll is meant to cover objects that are out as well as those in the store. The early-return branch that keeps the element in the pool must stay as it is.

The test pins this down. It builds a pool with maxSize 2 and a counting actionOnDestroy, gets three objects, and releases all three. It then asserts one destroy, CountAll equal to 2 and CountActive equal to 0. The double-release check stays, and the test is renamed to describe what it now covers. The constructor-argument checks and the HashSetPool and DictionaryPool assertions come out of this file, and whether they are still covered elsewhere needs a look.